The help hints and the pause button show controller glyphs made from unrelated puzzle sprites such as Heart, House, Arrow, Mushroom, Car, Fish and Candle. A swap between mouse and gamepad does show on screen, but nothing tells which picture means which button. Each glyph should instead get its own placeholder image named for the button it stands for: left, right and middle mouse, the pad's A, X and Y, and the pad's Start. The scene and its tests would then read honestly until real glyph art exists.

Right now the scene-building code gives the help glyphs their sprite pairs from the game's picross data. The pairs are Heart/House, Arrow/Mushroom and Car/Fish. The Start hint on the pause button's InputActionToUIButton uses Candle_5x10. The Glyph helper loads everything from "PicrossPNG/". This works because the sprites differ, so a ControllerImageSwap visibly changes the Image when the scheme flips. But the names say nothing about the button they stand for, and the glyphs are tied to puzzle assets that exist for another purpose.

I want to point Glyph at a dedicated "Glyphs/" folder and name the sprites by what they depict. The three pairs become Mouse_Left/Pad_A, Mouse_Right/Pad_X and Mouse_Middle/Pad_Y, and the Start hint becomes Pad_Start. This keeps the existing comment's mapping of mouse buttons to the pad's A, X and Y. I could keep borrowing puzzle sprites and only rename them in comments, but then the asset names would still mislead anyone reading the scene. A separate folder of blank placeholders, one per glyph, keeps the swap observable and lets real art drop in later under the same names. I'll update the doc comment on Glyph to say so.

The seven PNGs have to exist under Glyphs/ and be importable as Sprites. Otherwise SceneKit.Asset probably returns null, and the swap would compare null with null. I still need to check how SceneKit.Asset resolves paths and whether it fails loudly. The gamepad tests should pin down the swap. With the mouse, the Image's sprite is the same object as the swap's baseSprite. After "gamepad" it is the controllerSprite, and after hovering with the mouse it is back to baseSprite. Alongside that, the pause button's GamepadHint should be active only under the gamepad.